When a page is shown in the preview, then another page, and then the first page again, the first page's thumbnail has already been disposed, so it can no longer be displayed. Every page should show its thumbnail correctly however often it is revisited.

Right now `pictureBox1.Image` is set to `sourcePage.ThumbnailImage`, and that is the very thumbnail object the page keeps. Before a new page is shown, the previous image is disposed, and the same happens in the cleanup path. So moving away from a page kills that page's own thumbnail, and coming back to it hands the picture box a disposed image. I still need to check whether this shows up as an exception or as a blank preview.

I would rather not simply stop disposing here. That would leak bitmaps, and it would leave two owners for one object. A cleaner fix is for the page to store only the thumbnail's path, with `ThumbnailImage` loading a fresh bitmap from that file each time it is read. The picture box then owns what it shows, and the existing disposal becomes correct. This mainly changes the page class, which is in another file. I also need to look for other callers that read `ThumbnailImage` and would now have to dispose the bitmap they get. The comments in this form should say the picture box owns its bitmap. A test should show page A, then B, then A again, and check that A's image is valid.